In the endless panel script, the field counting how many times the position wrapped is named as if it were a yes/no "need" flag, and the parameter to SetPosition is called "relative" even though it is an absolute position. Rename both so they say what they hold.

SetPosition takes a Vector3, copies it, and wraps pos.y between minValues.y and maxValues.y with GameUtils.RepeatFloat. That call reports through an out parameter that is stored in needWrapContent. The name reads like a boolean "do we need to wrap" flag, but the field is an int filled with whatever RepeatFloat outputs, probably the number of wraps. The parameter "relative" is misleading too: the method assigns the value straight to transform.localPosition after wrapping, so it is an absolute target, not a delta. The summary comment already treats it as a position.

I'll rename the field to wrapCount and the parameter to position, and keep the behaviour the same. The reset to zero before the call stays. The field is private by default and unserialized, so no scene data depends on its name. I still need to check that nothing else in this class reads needWrapContent further down. Callers pass the parameter positionally, so the rename only matters to anyone using named arguments. A test only needs to confirm that wrapping and the clip offset work as before.